Since the framework update, the DatePicker's Date is a nullable value, so the materials entry page no longer builds. Both saving an edited entry and creating a new one read the picked day, as does the public SelectedDate property. The page needs to build again and behave as before: the stored entry date is the chosen calendar day at midnight, and SelectedDate returns the picked date.

Right now the page builds the entry date with new DateTime(datePicker.Date.Year, Month, Day, 0, 0, 0, 0), both when updating materialsEntry and when creating a new MaterialsEntry. SelectedDate returns datePicker.Date directly. With Date now a DateTime?, none of these compile. The sibling pages (expense items, leave details) are being fixed with .Value as well. Rather than spelling out Year, Month and Day through .Value three times, I'll take datePicker.Date.Value.Date. It drops the time part to midnight just as the comment describes, and it is easier to read. One small difference: .Date keeps the DateTimeKind of the picked value, while the constructor gave Unspecified. That is probably harmless, but worth keeping in mind if the value is serialised. SelectedDate becomes Date.Value and still does not truncate, exactly as before. I'm also adding the CommunityToolkit.Mvvm.Messaging import to this file.

Calling .Value throws if the picker ever holds null. The picker is always given a date, so I'm accepting that rather than adding fallbacks. A test should check that a pick at any hour is saved as that day at 00:00 for both new and edited entries, and that SelectedDate returns the picker's value.